When a string holds characters above 0xFF, the fiscal driver sends only their low 8 bits to the device. That prints unrelated, wrong characters on receipts. Characters with no single-byte form should show up as a plain '?' placeholder so the output is never misleading.

Right now the conversion loop writes `(byte) d` for every char, which keeps only the low byte. So something like an em dash or a euro sign turns into an unrelated Latin-1 glyph or a control byte. For chars at or above 0x0080 the same truncation runs again on the non-1251 path. On the 1251 path the `cp1251` table lookup overrides the initial value only when it finds a match. In both cases a char above 0xFF that has no mapping falls back to the truncated byte.

I'll make the default assignment send '?' when `d > 0xFF` and do the same in the non-1251 branch. That way any table hit for codePage 1251 still wins, and unmapped wide chars become '?'. Chars from 0x80 to 0xFF keep their current byte on non-1251 code pages. Tests should check that a wide char with no table entry gives '?' under both code pages, that a mapped Cyrillic char still converts under 1251, and that plain ASCII is unchanged.